The payroll screens add every tip an employee has ever received to the take-home pay, whatever period is picked. Tips from earlier periods that were already paid get paid again. Take-home pay should include only the tips that fall in the selected date range.

Each payroll user control sums SOTIENT from TIENTIP for the employee with no date condition. The comments even say so. As a result, the dtfrom–dtto range the admin picks has no effect on tips. I will add a NGAYAPDUNG between dtfrom and dtto condition to each tip query. The literal will be formatted the same way as the range is passed elsewhere, with MM/dd/yyyy HH:mm:ss. I will also update the comments. Filtering in SQL keeps the single SUM query intact. Rows with a null NGAYAPDUNG will then drop out, which probably needs a check against existing data. Because between is inclusive, a tip dated on a boundary is counted.

The tests have to change too. In this test, the TIENTIP seed gets a NGAYAPDUNG inside the picked month. I also add a 900000 row dated one year earlier. That row must not show up in take-home pay, which pins down that a tip from an already-paid period is excluded. The sibling payroll test classes get the same seeding.